In the bomb arrow's explosion code, the array returned by the overlap-sphere query is named `decters`. The name is misspelled and unclear, so the damage loop is harder to read than it should be. The variable should get a plain name that says what it holds. Behaviour must not change.

When the bomb arrow explodes, it hides the body, plays a random sound effect, and calls Physics.OverlapSphere around the shot's position with radius 폭발범위. It then loops over the resulting array. For each entry that both has the enemy tag and is a trigger, it calls GetDamage on its csCharacterAI. The call passes m_dmg, the direction from m_tran.position to the target, and DamageType.punch. The only problem is the local name `decters`. It reads like a typo of "detectors" and hides the fact that it is just the collider array.

I'll rename it to `colliders` at every use inside the method. The array is local, so nothing outside the method refers to it and no other file needs touching. I'm keeping the tag/trigger filter, the direction vector and the damage type exactly as they are, so the change stays a pure rename. Any explosion test should give the same result before and after: an enemy-tagged trigger collider inside the radius takes damage, and a non-trigger collider or one without the enemy tag does not.